A corner luminaire's emergency units have to be shared over its legs the same way the parts list shares them, by their bars. If the sharing rounds, a unit can be lost and the parts list comes out short. This behaviour needs a regression test.

The corner luminaire, CornerLuminaireT16Data, carries a corner-wide iEmgCount. SpreadEmgsToLegs hands that count out to each SystemLuminaireDataT16 leg. The legs are weighted by their bars, the way the parts list weighs them. The risk is in the division. A proportional share that just floors per leg would give each of three equal legs one unit out of four, and the fourth unit would vanish. I am not changing production code here. I want a test that pins down that every unit reaches some leg and where the remainder lands. I still need to look at how the method handles the remainder so the expectation matches the parts list.

The case I pick is four units over three legs. Each leg has one channel of two 28 W bars on a ProductSystemUnitData(1). Four does not divide evenly by three, which is exactly where units get lost. The expected per-leg counts are 1, 1 and 2, so the sum stays four and the extra goes to the last leg. Checking the full array, and not only the sum, fixes the order as well, so the test stays consistent with how the parts list presents the legs.